The video room tests carry requirement codes in their names and in the class summary, such as N14_JoinsWaitsForThePeerAndLeavesToHomeAndRating, and the summary says "(N14-N19)". The codes are inconsistent. The mute test is labelled N22 although the summary's range stops at N19, and N14 and N16 each head several unrelated tests. Readers have to decode the prefixes, which no longer line up with anything reliable. The test names should describe behaviour on their own, and the class summary should describe the room without a code range. What each test checks should stay the same.

At present each fact in the room test class is named with a requirement prefix followed by a behaviour phrase. Examples are N15_RecordsTheCallAndStoresTheVideoFileName and N18_ChatsInTheRoom. The XML summary of the class also announces "(N14-N19)". The behaviour phrase already says everything a reader needs. The prefix adds a lookup into some external numbering, and that numbering is visibly out of step. MutesAndUnmutesTheMicrophone carries N22, which falls outside the declared range. N14 is reused for joining, for giving up after twenty heartbeats, for the room ending, and for the refused exit. N16 covers both freezing and marking and the AR/laser pointer test.

Renumbering is the option the existing code suggests. I could make the range cover N22 and give every test a unique code. That would keep the dependency on a scheme that has already drifted, and it would drift again the next time a test is added. Dropping the prefixes fixes the cause. The names become self-describing and xUnit output reads as plain sentences about behaviour.

The behaviour phrases are already distinct, so no two tests collide once the prefix is gone. WaitingGivesUpAfterTwentyHeartbeats, RoomEndsWhenThePeerLeavesTheChannelOrTheServerClosesIt and RefusedExitKeepsTheCallUntilARetryWorks stay separate from JoinsWaitsForThePeerAndLeavesToHomeAndRating. I also keep the method bodies exactly as they are: EnterRoom, PeerJoins, the Do clicks and the Host.RunFor timing all stay. The point is naming, not coverage.

The summary sentence keeps its description of the engineer U2101 calling the expert E1101 and the poll opening the room, minus the parenthetical range. U2101 and E1101 are fixture identifiers rather than requirement codes, so they stay.

Other test classes probably use the same N-prefix convention. They should get the same treatment so the suite stays uniform. Any filters, CI scripts or docs that select tests by "N14" or similar names still need a look, because those selectors would stop matching. Beyond that, the compiler and the test runner's discovery are enough to confirm the rename. Every fact should still be discovered and should still pass unchanged, with the same count as before.